ContasReceberIndustrial cannot yet be used wherever an IContasReceber is expected. Its existing InciciaAcessoBase is not tied to the interface, and it has no way to turn a payment-type name into its code. Callers need this lookup to work the same way across every receivables implementation.

Today ContasReceberIndustrial has a plain InciciaAcessoBase sub that calls Variaveis.IniciaBase(Nothing, False) inside a Try, but nothing ties it to IContasReceber. The interface is probably gaining InciciaAcessoBase and BuscaCodigoTipoMonetario, and every implementation has to satisfy both. Here I only need to add Implements to the existing sub and write the lookup. I want it to follow the house pattern: load the types through DaoTipoMonetario.PesquisaTipo_Todos, keep those whose Nome equals the given name, and take the first. I return Codigo, not CodigoUsuario, because the Selvinix classes return CodigoUsuario and I still need to check which field this class's callers expect.

The edge cases are no match and a failed read. Both return "", and only the failure sets Erro. The comparison is exact and case-sensitive. A test should cover a matching name, a missing name, and duplicates where the first match wins. The other implementations need the same two members.